The WPF programs can check for and find updates, but they cannot download and install the update they find. Users must fetch and install it themselves. The programs should install the found update directly, started over the window the user is working in.

The shared composite registration wires up IUserInformation, IUpdateCheckFileLoader and IUpdateProvider. The about boxes and the automatic update check can therefore locate an update. Nothing registers an IUpdater, so the component that downloads and installs the update cannot be resolved from the container. I register IUpdater to Updater here next to the provider, as a plain type like the loader and provider, so every WPF program gets it.

The installer needs a window to run over. Updater probably depends on ICurrentWindow, and the composite has no generic way to supply it. I leave that to each program and say so in the comment. In the main app, ModalDialogHost takes on ICurrentWindow. Its Handle returns the innermost open dialog, else the active or main window, else zero. Belnetor's main app registers a factory that casts the resolved IModalDialogHost, so the same host instance answers both interfaces. It also adds SoftwareUpdatesModule. A test should check that the container resolves IUpdater once ICurrentWindow is registered, and that Handle is zero when no window exists.